When creating a portable configuration, any failure while setting the path, creating the directory, writing the new file or reading it back is not caught. Nothing tells the user that the action failed, and the status line may still say the configuration is ready. Separately, if loading a configuration file fails, the zone list is emptied but the previously selected zone can stay selected. Errors here should be reported clearly, and no stale zone selection should remain after a reload.

Right now the create-portable handler sets ConfigFilePath from the dialog and calls EnsureConfigDirectory. If the file doesn't exist yet, it writes one through _configEditorService.SaveConfiguration with "0.0.0.0", port 53 and the in-memory Zones. Then it calls LoadRecords and sets "Portable configuration ready". None of that is guarded. An IO or serialization exception, for example from an unwritable folder, probably escapes the command unhandled. I'll wrap the whole sequence in a try/catch. On failure the handler sets StatusMessage to "Portable configuration failed" and shows the exception message through _dialogService.ShowError. I put the path assignment inside the try as well, so every step is covered the same way. The comment about OverwritePrompt being off still holds and moves into the block with the code.

Inside LoadRecords, Zones.Clear() runs before _configEditorService.Load. So if Load throws, the list is empty, but SelectedZone can still point at a zone from the old file. Bound views could then show or edit a zone that no longer exists in the list. I'll reset SelectedZone to null right after clearing and update the comment to say so. I need to check that the SelectedZone setter copes with null, since dependent properties probably react to the change. A test should pin two things. A failing Load leaves Zones empty and SelectedZone null. A failing save in the portable flow shows the error dialog and sets the failure status instead of "ready".